The generated interop wrappers for the IFC entity enum properties spell out the literal zero as `(global::System.Int32)0` in their fallback and catch-path returns. That cast is noisy and adds nothing. The emitted code should use a plain `0`, so the wrappers read cleanly and stay consistent across the IFC4 and IFC4X3 wrappers, with no change in behaviour.

In this wrapper, each method that returns an int has the same fallback. The `PyInterruptContextException` handler and the general `System.Exception` handler, which first calls `ExchangeHost.ReportException`, both return `(global::System.Int32)0`. That also covers the handler further down that only catches general exceptions. The literal `0` is already an `int`, and `global::System.Int32` is the same type, so the cast changes nothing. It is verbosity from a generator template that casts these zero values. In the other wrappers the same pattern shows up as the initial value of `x1`, as `var res_... = ((global::System.Int32)0)`, and in the `HasValue ? 1 : 0` flag assignments.

I want to drop only the casts around the bare literals 0 and 1. I will keep the casts that do real work, such as `(global::System.Int32)x.Value` converting an enum to int. Those are needed, and removing them would break compilation. For the `var` case I need to check the inferred type: `var res = (0)` still infers `int`, and the later enum-to-int assignment still fits. A test should confirm that the catch paths still return 0, and that the has-value flag is still 0 or 1 as before.